Offline mode does not reliably keep a user's teams and organization details. After switching to offline, teams or organization info may be missing or out of date. What is stored offline should always be the latest teams and organization details the app received, so offline views match what the user last saw online.

Today the full offline download writes login data, templates and folders from the in-memory user, but not teams or organization details. Those are stored only through the incremental calls, OfflineDataManager.UpdateTeams and UpdateOrgDetails. A fresh download can therefore leave them absent. The user already keeps MyTeamsJson, but the organization JSON is parsed and then dropped, so the download has nothing to save. I'll keep the raw org JSON on User, set it wherever ParseOrgDetails runs, and have the download save both from the in-memory user, as it does for the other sets. I'll also initialise it so the save never sees null.

The test should pin down replace-not-append semantics. Starting from ClearData, I store an "old" set and then a "new" set. GetTeams and GetOrganizationDetails must both return "new". I still need to check how the update methods write rows, because a duplicate row could make the read return the older one. The test changes the shared MyTeamsJson, so I'll restore it in a finally block to keep other tests isolated.